The get-out-of-jail panel code and several GUI files carry stale using directives for namespaces they no longer use. The panel also restores the main UI after the camera reset with a three-flag visibility context. The GUI code should build cleanly against the current visibility API, and the main UI must still come back once the camera reset finishes.

Today, when the player leaves jail, the panel waits for GameCameraService.ResetCameraToDefaultFinished once. It then dispatches SetMainUIVisibilitySignal with a SetMainUIVisibilitySignalContext built from named arguments: canvasShown, showCashOutSequence and showButtons, all true. The file also imports Borders, Borders.Signals, CameraFocus, Game.Models and GameCamera.Signals, which nothing in it appears to need. I'm switching the dispatch to the single-argument form, passing true to mean shown, which probably matches how the context is meant to be built now. I'm also dropping those unused usings, along with similar dead imports in the other GUI files, so stale references don't hide real build problems.

What I still need to check is what the single-argument constructor defaults to for the cash-out sequence and the buttons. The comment next to the call says the UI is restored here to continue the cash-out sequence, and that behaviour has to survive. A test should pin down that after leaving jail and the camera reset finishing, the main UI canvas is visible, the buttons respond and the cash-out flow continues. It should also check that the listener fires only once.